Fax machines and home automation or home security devices show up in the device list with a generic or wrong icon. They have no device type of their own, so users cannot tell them apart from other devices. These devices should get their proper icons.

The icon factory returns null for a null device and otherwise picks an icon by switching on device.type, for example DC_Display. Fax and home devices don't carry a distinguishing type, so the switch can't route them to their icons. What does identify them is a discovered service: each entry in device.properties has a category string. I check the categories before the type switch, so a matching service wins over whatever type the device reports. I'd rather do that than add new DCDeviceType values, because the category is the only reliable signal here.

The match is case-insensitive and looks for "FAX", "HomeAutomation" or "HomeSecurity" anywhere in the category. A null category is treated as empty, so it doesn't throw. The first property that matches decides the icon. I still need to confirm that FAXDeviceIcon, HomeAutomationDeviceIcon and HomeSecurityDeviceIcon exist and take a device. Tests should cover each category, mixed case, a null category, and a device with no matching service that still goes through the type switch.